The challenge state's names are misleading: the value meaning a mission's challenge was completed is called "active", and the other "not active". Element and challenge states are also spelled inconsistently across scripts. I want names that say what they mean and one consistent style, so the code reads correctly.

In SetMission the challenge state comes from two flags. item.mission.HaveChalange decides whether there is any challenge. item.CompliteChallenge then picks between ACTIVE, which really means completed, and NO_ACTIVE. The doc comment has to explain this mapping, which shows the names are wrong. I am renaming the members to None, NonComplite and Complite. I am giving ChaliangeState its own file, and moving other shared enums out the same way. The Complite spelling matches the existing CompliteChallenge field, so that is the name readers already know. ElementType gets the same PascalCase treatment. Its "none" member is currently spelled NONE in InventoryHolder and none in PlayGamesScript, and both become None.

Every reference to these members has to follow, and the compiler will find the rest. A member's numeric value depends on its position in the enum. If these states are stored by number or by name in save data, prefabs or inspector fields, stored values could change meaning. That still needs a look. A test should check that SetMission gives None with no challenge, Complite once the challenge is completed, and NonComplite otherwise.